When the local player's last swarm is destroyed in a battle, nothing tells the rest of the game about it. The camera and the UI cannot react to the player being wiped out. What's wanted is a clear signal that fires at the moment the local player loses their final swarm, so the view can move to where it died. Enemy groups losing swarms, or the player losing a swarm while others remain, must not trigger it. Other code also needs a simple way to get at the local player's own swarm group.

Right now SwarmGroupController keeps its groupID and its active skills. On enable it subscribes to the golden goat and live mission events, and it reports its activation to SwarmsController. It has no notion of which group belongs to the local player. It also doesn't react when one of its swarms dies, so "the player just lost everything" is never detected anywhere. I want a static Instance that points at the local player's group. It gets set at wake time when groupID equals PhotonNetwork.player.ID. I also want a static event that fires with true when that group's last swarm dies, so a camera or overlay can subscribe without needing to find the group first.

To detect the death, I'll subscribe to SwarmController.OnSwarmDestroyed in OnEnable and unsubscribe in OnDisable, next to the existing handlers. The event is static, so every group sees every swarm's destruction. The handler therefore has to check that this is the Instance. It also has to check that the swarm that died is its own last child, meaning exactly one SwarmController is left under it and its GetSwarmId matches the id passed in. This relies on the dying swarm still being a child when the event is raised. That is probably true if the event fires before the object is destroyed, but I need to check it in SwarmController. GetComponentsInChildren without the true argument skips inactive swarms, and that matters because the test setup gives group 1 an inactive swarm.

Tests should cover three cases. The event fires once when the local group's only swarm dies. It doesn't fire for the enemy group's swarms. It doesn't fire while the local group still has another active swarm.